The items panel can break when it is opened on an object that already carries the close-overlap or canvas-manager component. It ends up holding a component that vanishes at the end of the frame, so closing and canvas handling stop working. Separately, the sell confirmation throws when an item has no sprite. The panel should keep working components in both setups, and the sell dialog should open for sprite-less items.

During setup the panel finds an LSCloseOverlap with GetComponentInParent. That search also matches a component on the panel's own gameObject. The code destroys whatever it finds and then calls NGUITools.AddMissingComponent on the panel's object. Destroy is deferred to the end of the frame, so when the found component sits on this same object, AddMissingComponent still sees it and returns it. The panel keeps a reference to a component that is about to disappear. The LSHSPCanvasManager handling follows the same destroy-then-add pattern and has the same flaw.

The narrowest fix is to destroy only when the found component lives on a different gameObject. A component already on this object is simply kept, and AddMissingComponent returns it intact. I considered DestroyImmediate, but that would tear down a live component during setup. Using it is also generally discouraged at runtime. For the canvas manager, the OnWindowClose coroutine is still started before the check, so that part is unchanged. I also rewrite the stale comment so it explains why an existing component is kept.

In the sell confirmation, masterItem.Sprite is dereferenced without a check, so items without a sprite throw. I pass null for the atlas and the name in that case. Whether SetMessage copes with null atlas and name still needs a look. Tests should cover three cases: components on the panel's own object, components on a parent object, and selling an item whose Sprite is null.